The Windows service only schedules the instruction-polling job. The wholesale stock data send job never runs on its own. It should run on a cron taken from the token parameters, and central instructions should be able to reschedule it like the instruction job. Today rescheduling is also unreliable.

The rescheduling code maps job names to cron config keys through jobNameToCronConfigKey, but that map only knows CheckForNewInstructionsToCallJob. It then builds the new trigger with ForJob(jobClassName, ...). The trigger and job identities come from VarastoJob.GetJobName, which probably takes the job name plus the instance name. So a job-class-based key is probably not a registered job key. I'll point the new trigger at jobName, the same identity the trigger uses. I'll also add a map entry for SendWholesaleDataJob that uses Consts.VarastoCentral.CronStoreSendWholesaleDataConfig.

Elsewhere, the service has to schedule SendWholesaleDataJob the same way as job1. The instruction handler matches triggers with StartsWith on the command, which can hit another instance's trigger or a trigger with a similar name. It needs an exact match against GetJobName(command, InstanceName). A test should reschedule each mapped job and check that the new trigger is bound to the right job key. It should also check that another instance's trigger stays untouched.